The sync business layer has accumulated dead locals and needless temporaries. The configuration and certificate code reads `Application.ApplicationKey` into a variable it never uses, and builds a throwaway `Certificate` just to check a signature. I want this tidied with no change in behaviour.

In the configuration fetch, `sApplicationKey` is assigned from `Application.ApplicationKey` and never read. The same unused local appears in the command-list and update code, so I'll drop it everywhere. In the certificate path, once `status` is `CertificateStatus.Success`, the code constructs `new Certificate(sPracticeKey)` only to call `VerifySignedData` against `Resources.ServerCertificate`. This class already inherits a `VerifySignedData` from its base, so I can call `base.VerifySignedData` with the same three arguments instead of allocating another object. Before relying on that, I still need to confirm that the base implementation gives the same result as the one on a fresh `Certificate` built from `sPracticeKey`, and whether `sPracticeKey` is still used elsewhere in the method.

The other cleanups in the sibling classes are of the same kind: inlining single-use locals, renaming `l` to `lStartTimes`, and removing a stray double semicolon. A test should pin down two things. A valid signed response still leads to the store being opened read-write. A response that fails verification still throws "The client certificate could not be verified".